Every report form that writes PDFs repeats the same small loop to pick a free output name: it checks whether the file exists and, if so, appends "_1", "_2" and so on to the name cut to its first few characters. Each copy uses different variable names and a slightly different loop shape, in both the signed-export path and the printer path. I want this naming rule kept exactly as it is, but written once and shared. Otherwise a later fix to one copy will miss the others.

In this form there are two copies of the rule. The export branch uses a plain while loop against strOutputFolderPath. The printer branch uses a do–while with an inner existence check against txtOutputFolderPath.Text. Both compute a base once with cmnService.J_Left(strPanFileName, lngFileNameLength). Each time the current name plus ".pdf" exists, they bump a counter and rebuild the name as base + "_" + counter, so suffixes replace each other and never stack. The do–while's inner if and the trailing condition test the same thing, so the two shapes behave the same. The other report forms have the same pair of loops with a hard-coded 10 for the length.

I'll pull this into one method, FreePdfFileName(folder, name, length), that returns the free name, and call it at each site. The folder and the length go in as arguments, because the export and printer branches target different folders and this form passes lngFileNameLength, not a literal. The caller assigns the result back to strPanFileName, so the later Create_Signature or File.Copy still uses the chosen name. The comment before File.Copy should now credit the helper for the guarantee that the target does not exist.

The helper has to keep the current edge cases. A name that is already free comes back unchanged, even if it is longer than the length. When there is a collision, the truncated base itself is never tried; numbering starts at "_1". A test should pin down four cases: a free name stays as it is; one collision gives base_1; existing base_1 and base_2 lead to base_3; and a long colliding name is cut before the suffix is added. One other form builds its base from str27EQIndex[i] rather than the current name, so it still needs a look to confirm the two give the same result there.